Renaming a calibration type to a name that another entry already uses, and answering Yes to "Override", does not work. Instead of replacing the other entry, the list loses the entry being edited and keeps the old same-named one, so the result does not match the dialog. Also, a disposed selector control probably stays subscribed to the equation-types changed event. The override should replace the other entry, and disposed controls should stop getting updates.

In the rename path, when `nt_Edit_Name` clashes with an existing `DisplayName` and the user confirms, the code assigns `types.Remove(...)` with a predicate that compares `nt_Edit.DisplayName`. That is the edited entry's current name, not the new one. So it removes the entry being edited, plus any duplicates of its old name, and leaves the conflicting entry in place. The rename then goes to an object that is no longer in the list. What I want is to remove the other entries whose `DisplayName` equals `nt_Edit_Name`, and never `nt_Edit` itself, even if its current name already equals the new name. I'll first take `nt_Edit` out of a copy with `types.Remove(new NamedType[] { nt_Edit })`, then `Filter` that copy on the new name, and pass the result to `types.Remove`. A single predicate would also need an identity check on `nt_Edit`. Going through the array overload states that exclusion directly. I need to check that the array overload of `Remove` matches by reference.

Separately, the constructor subscribes `this_CalibrationFromHyperScanEquationTypesChanged` to `CalibrationFromHyperScanEquationTypesChanged`. That event probably outlives the control, which would keep disposed instances alive and still reacting. I'll unsubscribe in a `Disposed` handler. A test should rename B to A while A already exists, confirm the override, and check that exactly one A remains and that it is the former B object. It should also check that events raised after `Dispose` no longer reach the control.